The rob records panel opens from the escort screen but is empty: it only closes. Players cannot see their past escorts, such as carts setting out, arriving with their reward, or being raided and by whom. The panel should list the player's escort records as the server keeps them, newest first. Each row should show the time and a readable description.

Today RobRecordController only finds the panel's close button and wires it. Create builds the panel and returns the controller without asking the server for anything, so the panel has no content. I plan to send a load command for the player's escort records when the panel is created. The command number is my own choice, so the server side still needs a look to make sure it agrees. For each record I clone a hidden template row, "record_item", into "record_grid". The row gets a formatted time and a text taken from "rob_record_" plus the record type. That text is filled with the cart kind's name, the items listed as count and name and joined by commas, and the raider's name. I keep the order the server sends, which is expected to be newest first. I also need to make sure the language texts for each type exist.

In the escort test I wait until a record row appears, because the reply comes back asynchronously. Then I pin the exact texts in grid order. They are the start and the claim just made in this test, above the earlier raid by Kai and the earlier start. This checks both the formatting and the ordering. The test reads rows through the Transform children, so it needs System.Linq.